A special action should be able to summon an assist unit, such as a bot, onto a chosen tile. The assist takes its ability bonuses from the invoker's abilities and can replace the one summoned before. Today the tactic map can neither find a living unit by its character sheet nor spawn a unit mid-mission.

The tactic map graph can look up a character by node, but nothing finds a living unit by its character sheet. The invoke effect needs that lookup to locate and remove the previous assist when replacement is wanted. I am adding `TryGetCharacterBySheet`, which walks `_entities` and returns the first `CharacterInstance` that is `Alive` and has a matching `Sheet`. Skipping dead units matters, because a killed assist must not count as the one being replaced. The method returns the first match, so it assumes at most one living assist per sheet. Replacement keeps that true.

Spawning goes through `SpawnAssist`, a coroutine that hands the unit back through a `PoolableWrapper`. The effect runs inside the action flow, and the map can later add an animation without changing any caller. For now it just delegates to `TacticMapFactory.SpawnCharacter`, which may return null when no prefab matches, so callers must handle a null unit. A test should check that the unit appears on the target node with the sheet, the bonus ability and the facing. After a second use, the first unit should be dead and the lookup should return the new one.